The code that updates an invoice's products from XML carries needless noise. It has identity Select projections and loops that copy each element into a second local before using it. A reader has to check that nothing happens there. Clean up this parsing so it reads plainly and behaves exactly as it does today.

Today the method gets the Products element and builds two lists. One is every Product and the other is every Product's id child. Both go through Select(c => c) before ToList(), which projects each element onto itself and changes nothing. The id nodes are joined into innerXml, which decides which existing Products to remove and which to update. In both branches, whether or not the root has an id, the loop variable PElem is copied straight into p and only p is used after that. Neither the identity Select nor the copy has any effect, since foreach variables are already fresh per iteration for closures in current C#.

I will drop the Selects and name the loop variable p directly, so the bodies stay untouched. A similar loop elsewhere that copies pEl into el should get the same cleanup. I am not touching the Contains-based id matching on innerXml, because that changes behavior and belongs in its own change. Tests should confirm that inserts, updates and removes come out the same for XML with and without a root id.